Several classes in App.Sentinels carry needlessly verbose code: throwaway locals, explicit argument arrays, unused results and redundant nullable wrapping. This makes them harder to read. The code should be tidied so it reads plainly, with no change in what users see.

The getter near the top of this class copies three resource strings from ResourceStrings.alh (2496, 2563 and 2630) into locals. It also stores ListaRefs.Count in a local and builds an object array holding the count again, only to pass all of it to Auxiliares.TextoSegunCantidad. None of those locals is used anywhere else, so I can pass the expressions straight into the call. For the final argument I rely on it being a params object array, so a bare ListaRefs.Count gets boxed into the same single-element array the explicit one produced. That parameter probably is params, but I still need to check its signature and any overloads. If some overload takes an int there instead, or the parameter is not params, the call could resolve differently or fail to compile.

This is one of several small cleanups across the namespace. In another class I drop the unused IAsyncResult from BeginInvoke and let the bool convert to bool? implicitly for DialogResult. In ReportPreviewWindow I declare ruta at the point where it is assigned. A test should check that the getter's text for zero, one and several references stays the same.